The Facebook custom-audience visibility converter still uses the old CustomAudienceMode members NEW, EXISTING and EXISTING_OR_NEW. The enum now has the members New, Append and Delete. The converter should use those names so it compiles. It should also keep showing "new" and "existing" controls in the right modes, the same way the Google Customer Match converter does.

Today the converter casts the value to CustomAudienceMode and reads the parameter as a group name, ignoring case. "new" is visible only for NEW. "existing" is visible for EXISTING or EXISTING_OR_NEW. Anything else collapses the control. The enum members are now New, Append and Delete, probably to match the Pascal-case renames elsewhere, such as APIRequestVerb.Get and CustomerMatchCommand.New/Append/Delete. So the old names must go. I map "new" to New and "existing" to Append or Delete, which mirrors the Google converter. I considered keeping an EXISTING_OR_NEW equivalent, but the new enum has none, and both list-modifying modes act on an existing audience.

I also update the comment so it names the new members. Any XAML or other code still using the old member names needs a look. A test should check that "new" is visible only for New, that "existing" is visible for Append and Delete, that matching ignores case, and that an unknown parameter collapses the control.